In the scene-view path gizmo, moving a waypoint loses its per-waypoint settings: a fresh default entry is created and the old one lingers. A path with a single waypoint throws while drawing. Moved waypoints should keep their settings, and one-point paths should draw.

Right now the drawing loop looks up each waypoint's entry in displayList by exact equality on `item.point`. Once a waypoint is dragged, its value no longer matches the stored point, so the lookup fails. A new WayPointInfo is then added with defaults, and the old entry sits orphaned in the list. I want a fallback for when the exact match misses: take the entry whose point no current waypoint equals any more, since that is most likely the one that moved. I then assign `info.waypoint = wayPoint` unconditionally so the entry follows the new position. The lookup is keyed on `item.point` while I assign `waypoint`. Whether those are the same member on WayPointInfo, or how they stay in sync, still needs a look. Otherwise later exact lookups keep missing. If several points move at once, the orphan match is ambiguous and simply takes the first orphan. That is acceptable for editor gizmos.

The tangent branch for `i == 0` reads index `i + 1`, which is out of range when there is only one waypoint. I check `Length < 2` first and use a zero tangent. The sibling presenter with PathWayPointInfo has the same two problems and gets the same fix. A test should pin down that a moved waypoint keeps its entry without growing the list, and that a single-waypoint path draws without throwing.